The new project manager has to write a project file holding the media bins' clips and read it back. Today the chunk class can write itself to a file and load a file as its root chunk, but only from inside its own assembly, so other project code cannot use it.

The chunk class already has SaveToFile, which writes the chunk and its committed children through a BinaryWriter over File.Create. It also has LoadFromFile, which makes the handle the root chunk of a file and throws InvalidDataException when the file is no chunk file. Both are internal. The project manager lives in melveLia.pProject and probably sits in another assembly, so it cannot call them. I make both methods public. I could add InternalsVisibleTo for the project assembly, or write a wrapper, but these two methods are plain, self-contained file I/O. Any host that keeps data in chunks will want them, so widening access is the simplest honest choice.

Callers now take on the documented behaviour. File.Create overwrites an existing project file. Loading a foreign file throws InvalidDataException, which the project manager should catch and show to the user rather than crash. Only committed children are written, so callers must commit before saving. A test should save a chunk with children from outside the assembly, load it back, and compare. It should also check that loading a non-chunk file raises InvalidDataException.